In the libssh2 session code, the locals that hold marshaled copies of strings have names that say nothing: reason2, command2, userName2, and read and read2 for the two reads in the command loop. To tell what each one holds, a reader has to trace it back. The SFTP channel code has the same problem, with mFileName, fileName2, directoryName2 and path2. These locals should be named for what they are, consistently across both areas, so the native-interop code is easier to follow and review. Behaviour must not change.

In the session class, DisconnectAsync wraps its reason string in a MarshaledString named reason2. Next to it sits a second MarshaledString named empty, and both pointers go to libssh2_session_disconnect_ex. The command-execution path marshals the command into command2 and passes its Pointer and Length to libssh2_channel_process_startup. It then loops, reading stream 0 into a variable called read and stream 1 into one called read2. Each is fed to the output or error LineDecoder, and the loop continues while either is greater than zero. ValidateCredentialsAsync marshals the user name into userName2 for libssh2_userauth_publickey_frommemory. None of this is broken. The trouble is that the "2" suffix only tells you the variable came from some other value, and read versus read2 hides the fact that one is stdout and the other is stderr.

I am renaming rather than restructuring. One option would be a helper that both marshals and invokes, which would remove the locals altogether. But each call site passes the pointer into a different native signature: sometimes with a uint length, sometimes wrapped in new IntPtr, sometimes as a named argument. The using block also has to stay around the await so the marshaled memory outlives the native call. The SFTP open path already carries a comment saying exactly that. A helper would change lifetimes and call shapes for little gain. A naming convention costs nothing at runtime and keeps the disposal scope where it is.

For the convention I prefix the source name with "marshaled": marshaledReason, marshaledCommand, marshaledUserName. Each one then reads as "the native form of the parameter of this name". The empty MarshaledString keeps its name, because it is already descriptive and has no source parameter to echo. For the read loop I use outputRead and errorRead. They pair with outputDecoder and errorDecoder and with channel stream ids 0 and 1. Both stay declared before the do block, because the while condition, outputRead > 0 || errorRead > 0, needs them after the body.

I have to be careful about edge cases in a rename inside lambdas. Each InvokeAsync lambda captures the marshaled local, so every reference inside the closure must change together, or the build fails. That is a useful guard, since a missed reference will not compile. The one risk is shadowing: a new name that matches an existing parameter or field would silently change what a lambda captures. marshaledCommand and the others do not collide with the method parameters command, reason or credentials. I still need to confirm that no field of the session class already uses these names.

The SFTP channel code needs the same treatment so the convention holds across the interop layer. That means mFileName in the open path, directoryName2 in the directory listing, fileName2 in the unlink path, and path2 in the mkdir path. The unlink and open paths both end up as marshaledFileName, which is fine because they live in separate methods. The directory-removal method right after mkdir probably has a similar local and needs a look too. Its comment refers back to DeleteFileAsync, which suggests it mirrors that shape.

There is no new behaviour to test, so tests should pin down that nothing moved. Disconnect should still send the given reason and shut down the socket. Command execution should still deliver stdout lines to outputDataReceived and stderr lines to errorDataReceived, and should keep reading until both streams return zero. That case is worth an explicit check with a command that writes to stderr only, because it exercises the errorRead branch of the loop condition. Public-key authentication should still pass the user name with its correct length. Existing SFTP tests should cover the open, list, delete and mkdir calls.